When the Wolf Knight's special skill slide ends, or when it is halted by a tower or by a character counter, the knight keeps drifting at its last slide velocity. The slide should come to a full stop at those points so the knight stays where the skill leaves it.

MoveSkillSpecial runs every frame from UpdateState and sets the rigidbody's velocity while isMoveSkillSpecial is true. When IsStopByTower() or IsStopByCharacterCounter() is true it just returns. When the end-timer coroutine waits timeAttackSpecial, it clears isMoveSkillSpecial. Neither path touches characterController.rig2d.velocity, so whatever slide velocity was last written stays on the body. The knight keeps moving after the skill is supposed to have stopped, or it pushes through an obstacle.

I'll zero rig2d.velocity in both places: in the early-return branch for the tower and counter checks, and right after the flag is cleared in the timer. That is better than zeroing on every frame the flag is false, which would fight any other movement once the skill is over. A test should charge the special, trigger it, wait past its duration, and assert that velocity.x is zero.